The Objective record class, like its siblings Note, Belief, GoalStep and Task, is declared against base types whose names describe something other than what they do. The prioritizer is typed as an edit form, prioritizer classes derive from a detail form, child collections derive from a contact/belief collection, the constructor's owner is a "limited risk" record, and tables are cast to an appointment collection. These names mislead anyone reading or extending the records. The classes should refer to the record-layer types by names that match their roles, with behaviour left as it is.

Today Objective's constructor takes its owning list as a LimitedRiskRecord. When the dataset is attached, the objective table is cast to AppointmentCollection before SetDatabaseTable is called. RecordPrioritizer is typed as TaskEditForm2. ObjectivePrioritizer derives from RecordDetailForm2, and ChildObjectiveCollection derives from ContactBeliefCollection and returns an AppointmentCollection from GetTable. The same pattern repeats in Note, Belief, GoalStep and Task. So these are the shared record-layer types, and the problem is only that their names describe something else. They are not really forms, appointments or contact collections.

The base types are being renamed across the project, so the records have to follow. The row owner becomes DataViewRecordList, the table type becomes IRecordTable, the prioritizer contract becomes ITaskPriorityRules, the prioritizer base becomes RecordPriorityManager, and the child collection base becomes RecordCollection. I am changing only type references. The id-assignment logic in the constructor, the encoded extended-property lookup, and the select criteria stay as they are. Leaving old-name aliases in place would keep the confusion alive, so I am updating every subclass in the same pass. ScheduleRecordBase and any other consumers, such as further record types and callers of GetTable or RecordPrioritizer, probably need the same updates, and that still needs a look.

Because these are overrides, the signatures have to match the renamed base members exactly, or the build breaks. A test should pin down that an Objective built from an existing row keeps its stored id, and that a row with no id gets a new GUID. It should also confirm that RecordPrioritizer still returns an ObjectivePrioritizer, and that ChildObjectiveCollection.GetTable still returns the objective table.